When a traffic lorry is enabled for the third time, it swaps in a new random trailer, but that trailer's turn signals stay dark while the lorry's indicator blinks. Replacement trailers should signal just like the first one, so traffic stays readable. Separately, asking for the main terrain texture where there is no terrain should give texture 0.

In TSSimpleCar2.OnEnable, from the third enable on, the old trailer is destroyed, SetTrailer draws a new one, and the AI size is updated. Nothing updates the signal references, so they probably still point at lights on the destroyed trailer. The fix is to call UpdateTS right after SetTrailer, because UpdateTS is where the car takes its signals. That reuses the existing path instead of duplicating the light lookup inside OnEnable. In WorldTests I toggle the lorry off and on twice and then run one frame so the Destroy completes. I assert that lorry.trailer is a different transform from before, and only then turn the left indicator on. The light blinks, so a single sample could land on an off phase. Instead I take four samples 0.2 seconds apart and require at least one of them to show Lights/Signal/SignalLeft active. After that I switch the indicator off so the crash checks that follow are not disturbed.

For terrain, GetTextureMix already returns null when there is no terrain. GetMainTexture should return 0 in that case rather than fail. I still need to check that it handles the missing terrain on its own. I pin this down with a new assertion in the existing TerrainSurface test, placed before any terrain is created.